The OS version text shows the .NET runtime's revision in its third position instead of the operating system's revision, so the reported version is wrong. It should report the OS revision, so that users and support see the real system version.

Right now GetInformationOsVersion takes build, major and minor from the OS version and casts them to Int16. The revision, though, comes from Environment.Version, which is the runtime version, and it is also cast to Int16. The string "major.minor.revision.build" therefore mixes two unrelated sources. I will read the revision from the same OS version object. I will keep it as int rather than casting it, because a revision above the Int16 range would wrap to a negative number. Build, major and minor stay Int16 so the rest of the method keeps working as it does now.

The same copied routine lives in several other files and needs the same fix. Where a Windows 7 check compares the revision against 7600, it should compare the build instead. I still need to check whether this method has such a check further down. A test should pin down that the third number equals the OS revision and that a large revision prints without wrapping.